The SQLite workaround config exposes four flags: IgnoreSchemaName, IgnoreDboSchemaName, DisableQuoting and UseInvariantProviderManifestToken. They still read and write them through the broad translation context in ServiceRegistry. Script-generation settings like these are being moved to their own home, apart from type mappings, name resolution and provider info. The flags should point at that home so that setting one on the config really affects identifier quoting, schema qualification and migration SQL. The public property names must stay the same for existing users.

Today each property on SQLiteEntityProviderWorkaroundConfig is a thin pass-through. The getter and setter call ServiceRegistry.GetTranslationContext() and read or assign the matching field, so the class stores nothing itself. The class summary says exactly that. The shared code that uses these flags is being moved onto a narrower set of registry accessors. Identifier delimiting checks IgnoreSchemaName and DisableQuoting. Function translation builds the database qualifier from IgnoreSchemaName and IgnoreDboSchemaName. Sequence drop statements use the same two. All of these now read from ServiceRegistry.GetScriptOptions(). If this config kept writing to the translation context, a user who sets IgnoreSchemaName would probably see no effect, because the readers no longer look there. So the config has to follow the readers.

I'll keep the pass-through design rather than add fields or cache the options object on the config. Going through ServiceRegistry on every access is what lets a change show up wherever the options are used. Caching would break that if the registry hands out a different instance later. I'll swap GetTranslationContext() for GetScriptOptions() in all four getters and setters and update the summary to say "script options". I'll leave the property names and signatures alone so existing configuration code keeps compiling. UseInvariantProviderManifestToken moves as well, so I still need to check that its readers read it from the script options.

Other call sites move in step to separate accessors: GetSqlFormatOptions, GetProviderSettings and GetDdlOptions. I should search for any remaining GetTranslationContext() uses of these four flags. A test should set each property on the config and check that the same value comes back through ServiceRegistry.GetScriptOptions(). It should also check that DelimitIdentifier leaves out the schema when IgnoreSchemaName is set through the config.